The storehouse panel always opens the same way, however it is reached. When a player comes to it from a particular item, the panel should open already focused on that item, with its entry in the menu visibly marked as selected, so the player does not have to hunt for it. The storage test should check that this happens.

Right now the test opens the panel with a bare StoreHouseManager.ShowStoreHousePanel() and then reaches into the scene with GameObject.Find("StorageCount") and GameObject.Find("Storage"). The panel gets no say in which goods it highlights. I want ShowStoreHousePanel to accept the goods to focus, here cola.GetGoods(). The panel then marks that goods' menu cell. That cell should be found in StoreHousePanel.instance.StoreHouseMenuCreator.itemList by its cur_conf, with its SelectGuidEffect active. The panel also gets kind tabs, a small component that calls UpdateItemForType(kind) on tap. Selection probably depends on the right kind being shown first, so that ordering still needs a check in the panel code.

The test should pin down three things. The matching menu cell is found and its selection effect is active. The storage count label still reads total "/" GetStorageCountForLevel(). The storage cell afterwards shows "(units)". I am also moving the lookups to go through the panel instance, using StorageCountText and transform.Find("Container/Storage"). A global GameObject.Find by name is fragile once more UI with similar names exists. The path "Container/Storage" has to match the prefab hierarchy, so I still need to confirm it there.